The commissioner app's site button opens the wrong place. It builds the mini-site link from the judo server's own address and port, so the browser lands on the judo server and not on the mini-site. If the port text does not parse, nothing opens at all. The server knows where the mini-site really lives, and the button should open that address. Separately, while the mat-choice window is open, the connection watchdog keeps counting and can drop the link to the server. It should instead wait until the user closes the window.

Today both URL builders, in the commissioner screens, call ExportTools.GetURLSiteLocal with dc.Connection.IpAdress and int.Parse(dc.Connection.Port). That is the judo server endpoint, not the mini-site, and nothing in the connection class knows the mini-site's endpoint. The server answers an arbitrage connection with a competition element that carries addresssite and portsite attributes, probably written by ServerJudo.EnvoieConnection. So the client has to ask for that connection and keep the answer. I will give the connection class two properties, AdresseSite and PortSite. In setClient I subscribe a handler to a new OnAcceptConnectionArbitrage event and send the arbitrage request. The handler reads the attributes with XMLTools.LectureString and LectureInt, and the port falls back to 0.

The ordering in setClient matters. The existing comment says the final connection request must stay last so that every handler is attached before its accept reply arrives. I send the arbitrage request just before that final request, after all subscriptions, so the same rule covers it. Several pieces outside this file need to follow. The connection-processing class needs the event and a CONNECTION_ARBITRAGE_RECEIVED case. The communication helpers need a request sender. Both site-button handlers should read AdresseSite and PortSite, which also removes the int.Parse failure. If the reply has not arrived yet, or lacks the attributes, the URL gets a port of 0 and probably an empty address. The catch-all in those handlers still swallows whatever follows.

The second problem is in dispatcherTimer0_Tick. The mat-choice window is modal, and it is opened while a server message is being processed, so the reading thread sits in that handler until the user answers. Meanwhile the timer keeps comparing DateTime.Now with _reference against TEST_CONNECT. It sends a probe that cannot be answered and then stops the client. I could instrument each modal dialog to pause the watchdog, but ComponentDispatcher.IsThreadModal already reports the state generally. While it is true, I reset _reference to now and return. The countdown then restarts from zero when the window closes, and the strictly-greater comparisons are left alone.

A test should pin down the site address. I will open a TcpListener on loopback and point a ClientJudo at it. The GestionConnection comes from GetUninitializedObject, since its constructor needs a WPF timer, and the private handler is bound by reflection. The test checks that the request carries the CONNECTION_ARBITRAGE command. It then replies with a competition element holding loopback and port 8080, and asserts that GetURLSiteLocal, fed the stored values and a remote id, produces the mini-site link on that port and not the judo server's.